In the cash count (Arqueo) screen, once the payment-method grid has been sorted by clicking a column header, a counted amount typed into a row, or taken from the coin counter, lands on the wrong payment method. The discrepancy gets worked out for a different line than the one the user edited. Entries must always go to the line the user sees, however the grid is sorted. Otherwise the drawer totals and discrepancies come out wrong.

The grids dataGridArqueo and dataGridFondo are bound through bS to the first table of a DataSet. The CellValueChanged handlers take the grid's row index as indice and use it to index ds.Tables[0].Rows directly. The coin-counter buttons BCal and BCal3 do the same, writing frm.Total into ds1.Tables[0].Rows[e.RowIndex]. When the grid is unsorted, view position and table position match, so this works. After a header-click sort the view reorders and the two come apart. The counted amount, the discrepancy, or the float update then lands on another payment method.

In both value-changed handlers I plan to map the index once, as ds.Tables[0].Rows.IndexOf of the row behind bS[indice]. That way the rest of each handler, which still works in table indices, can stay as it is. In the click handlers I write through the clicked grid row's DataBoundItem row instead. I'm also adding a check for e.RowIndex >= 0 there, because a click on the column header gives -1 and would otherwise go looking for a row. The Fondo value handler already returns when indice < 0. The Arqueo one has no such check. It probably only fires for real cells, but that still needs a look.

The test builds a new Z count, gives the second payment method an early withdrawal of 10, and sorts descending on SalidaAdelantada so that this line comes first. It asserts that grid row 0 is bound to table row 1. It then enters 40 in EnElCajon and expects Descuadre on that same table row to be 50. That holds only if the edit and the calculation both reach the right DataRow.